Several local names in the ReoGrid samples behavior don't say what they hold. In the samples-changed callback, the behavior instance is called `attachment`. In the two clipboard routines that move the grid's partial-grid payload between its original and disguised formats, the payload is called `riskyData`. Both names mislead anyone reading the code. I want these names to describe their contents, in line with the naming cleanup happening elsewhere in the project. Behavior must not change: collection handling, sheet reset, and clipboard copying should all work exactly as they do now.

OnSamplesChanged pattern-matches the dependency object into a ReoGridSamplesBehavior named `attachment`. It then uses CollectionChangedEventManager to detach the handler from the old collection and attach it to the new one. If the associated grid control is loaded, it inserts a row at 0, trims the sheet to one row and calls ApplySamples. The object really is the behavior, not some attachment record. That makes "attachment" a slightly wrong label, and it hides that Samples_CollectionChanged and ApplySamples are instance members of this behavior. Renaming it to `behavior` fixes that.

In the concealing routine, the data is read under _originalPartialGridIdentity and written under _disguisedPartialGridIdentity. The revealing routine does the reverse. In both, the local is `riskyData`. Nothing about the value is risky. It is just the partial-grid payload, and the surrounding comments already call it "PartialGrid data". `partialGridData` says what it is. The null checks stay: copies without a grid payload keep only their text, and the text handling below is untouched.

I'm doing plain renames and nothing else. I considered tidying the null handling or merging the two nearly identical clipboard routines, since they differ only in which identity is read and which is written. That is a structural change, though, and I don't want to mix it into a naming pass. The same pass also covers other files: the number/factor names in MultiplyConverter, the `result` loop variable in AnalysisViewModel, discards in the sheet event lambdas, and a doc-comment typo in TabletCellType. I'm keeping each of those to naming only.

All these names are locals, so nothing outside the methods can depend on them, and no other code has to change. The compiler will catch any reference I miss. A test is mostly about confirming nothing moved. Replacing the Samples collection on a loaded grid should still leave the sheet with the new samples and stop updates from the old collection. A copy followed by a paste should still carry the partial-grid data through the disguised format and back.